One test hand-builds its own Beech1 tree in front of a player it has moved to another spot, because the shared tree-growing helper only plants at a fixed point near the world origin. The helper should plant in front of any given position, so that test can reuse it and tree setup stays in one place.

Right now GrowTree instantiates the "Beech1" prefab at Vector3.forward * 1.5f, which is one and a half units ahead of the origin. That is fine for tests that leave the player at the origin. But the test that moves the player to (40, 0, 40) can't use it, so it copies the whole Object.Instantiate call with spot added to the offset. If the prefab name or the offset ever changes, that copy can drift away from the helper.

I'll give GrowTree an optional Vector3 parameter that defaults to zero and add it to the existing forward offset. The current callers need no edits, because default(Vector3) is the zero vector and they keep planting at exactly the same point. The relocated test then calls GrowTree(spot) and lands the tree where it already did. I could add a separate overload instead, but a default parameter is simpler. I should still check that nothing else calls GrowTree in a way the new signature breaks, for example through a delegate.